The two coroutines that fade in the soap bubble and the shampoo drop take parameters named `sp` and `sh_P`, which say nothing about what is passed in. The comment on the shampoo coroutine explains its 3-second wait by pointing at a line number elsewhere in the file. That reference already drifts whenever the file is edited, and it doesn't say why the wait is 3 seconds. I want the parameters to name the object being faded and the comment to give the reason for the wait in words. Gameplay must not change at all.

`ShowSoapParticle` waits briefly and then fades the object it receives up to full alpha over 3 seconds with `iTween.FadeTo`. Depending on `GameManager.Instance.Soapcount`, it also fades out drops, plays the `Hit_04` particles or plays the rubbing sound. `ShowShampooParticle` does the same kind of fade on its argument, also over 3 seconds. Before that, once `shampocount` is above 6, it waits 3 seconds and then strips the `Drag` component from the shampoo tool. Otherwise it plays the shampoo sound. In both methods the parameter is the visual being faded in, a soap bubble in one and a shampoo drop in the other, yet the names `sp` and `sh_P` hide that. The comment above the shampoo wait cites "lines 175", a reference that breaks as soon as anything above it moves.

I'll rename the parameters to `bubble` and `shampooDrop` and update their single use in each body. I'll rewrite the comment so it states the reason directly: the 3-second wait is as long as a drop's fade-in, which is the same 3f used in the `FadeTo` call. That keeps the explanation tied to the value it depends on rather than to a position in the file. I'm not changing the wait to read the fade time from a shared constant. That would be a behavioural refactor, and this is meant to be purely about naming.

Callers start these coroutines with a GameObject argument. Renaming a parameter only matters if a caller passes it by name, so I still need to check the callers in the project. They probably pass it positionally. There is no logic change to test. A build should compile cleanly, and a play-through of the soap and shampoo steps should show the same fades, sounds and tool removal as before.